The Hebrew text in the dock-sample form (radio button labels and message boxes) shows up as garbled accented Latin characters instead of readable Hebrew, so users get unreadable prompts. The strings should be proper Hebrew, and the test checking the "cannot delete main chart" message must still match.

The form's radio button labels and its `MessageBox.Show` warnings hold text that is garbled accented Latin characters, not Hebrew. This is probably from the file being saved or read under a legacy single-byte code page rather than UTF-8. I am replacing those literals with real Hebrew text. This includes the warning shown when the main area at index 0 is selected for deletion, which now reads "לא ניתן למחוק את הגרף הראשי". I am fixing the text at its source instead of adding any runtime re-encoding, because the literals themselves are wrong.

This test sets `inArea.SelectedIndex = 0`, calls `button2_Click`, waits for the message via `TestEnv.Messages.Contains`, and then asserts that `DefaultFormulas` is still "MAIN#MA(50);VOL". `Contains` needs an exact string match, so the expected literal must change to the same Hebrew text as the form. Otherwise the wait times out. The test should keep pinning both things: the exact warning text and the fact that the main area is not removed.